The resource actual-duration validation calls CheckTimeSpanforActvity with only four arguments. The method's overtime/normal-hours check now takes more arguments, so this call no longer lines up with it. Update the call so resource actual-duration entries are still checked against their activity's time span, as they are now.

Right now the loop over INPUT_ADD_RESOURCE_ACTUAL_DURATION calls oUtility.CheckTimeSpanforActvity with the activity id, the row's DISCIPLINE_CODE, the actual date and the duration. If the result is Failure, it sets lbValid to false. The role-duration path in another file already passes 2 as a fifth argument, and that path is getting a trailing 0 as well. So the method probably now takes two extra parameters: a kind selector and one more value. I will pass 1 and 0 here. I am reading 1 as the resource case, set apart from the role case's 2. I use 0 to match the other callers for the new last argument.

I keep the call otherwise the same and do not add overloads. The other call sites are being moved to the full signature as well. I still need to check what the sixth parameter means inside CheckTimeSpanforActvity, and whether any other callers have been left behind. A test should confirm that a resource entry over normal plus overtime hours still sets lbValid to false, and that a valid one passes.